Going back a page in the group and device history views shows the wrong rows when the Access database is in use. Stepping back to page 1 shows a later page instead of the first one. In "All Device" mode, going back to any page above 1 runs a group-filtered query. For a single group or device, earlier pages are counted across every row in the table, not just that group's or device's rows. Going back should show exactly the rows of the page the user lands on, for that group or device, so the history can be browsed reliably.

In the group "previous page" handler for the Access branch, the query is first built from the current page number, before `page.Text` is decremented. It skips `comboBox2` size × page rows with a `NOT IN (Select TOP …)` subquery. The page number is then decremented. If the new page is "1", the empty branch keeps that query, so it still skips rows as if the user were on the old page. That is why page 1 comes back wrong. For any other page, the query is always replaced with the `groupname= ?` form, even when `groupname` is "All Device". The inner `Select TOP … [grouptime] from groupinfo` has no group filter, so the rows it excludes are drawn from every group and not from the group being browsed.

My fix makes the query built before the decrement a true first page: `TOP n` with `ORDER BY grouptime`, filtered by group when one is selected. That is exactly what the empty page-1 branch needs to keep. For later pages I add a separate "All Device" branch that uses the unfiltered `NOT IN` form with size × (page − 1). The filtered branch also gets `where groupname= ?` inside the subquery, so the skipped rows come from the same group.

The filtered query now has two placeholders, and OleDb binds by position. The current `if (a.Contains("?"))` adds the group name only once, which would leave the second `?` without a value and fail when the query runs. I could add parameters inside each branch, but the command is only created after the branching. Counting the `?` characters in `a` and adding the group name once for each keeps the binding tied to the text whatever branch produced it. The "All Device" queries have no placeholder, so they get no parameters, as before.

The device history back-navigation has the same problem. Its page>1 query filters the outer select by `ip= ?` but leaves the `pdutime` subquery unfiltered, and it always adds exactly one `deviceid` parameter. I add `where ip= ?` to the subquery and bind `deviceid` once per `?`. That gives two parameters on later pages and one for the page-1 query. I also drop `pdutime` from the column list so it matches the `pdudate,pducurrent,…` set the other device query uses. That probably keeps the grid's columns consistent between paths. The `NOT IN` still keys on `[pdutime]` here. Whether that matches the `[pdudate]` key used elsewhere still needs a look.

The same paging logic exists elsewhere and gets the matching fixes. The other group handler gets the same restructuring. The forward-paging code gets the second group-name and ip parameters. The events query needs its parentheses fixed so it multiplies by (page − 1) and does not subtract 1 from the product. Other copies of these queries still need to be checked for the same single-parameter assumption.

Edge cases: the handler only runs when the page is greater than 1. The `NOT IN` branches are therefore only reached for a new page of 2 or more, where the skip count is at least one full page. A test should step back from page 3 to 2 and then to 1, both in "All Device" mode and for a named group. Each time it should check that the rows match a direct query for that page range, and that the right number of parameters is bound. None should be bound for "All Device", two for a filtered later page, and one for a filtered page 1. The same check applies to the device history, using a device whose rows are mixed in with other devices' rows.